When a device that is not a CRA, such as a Switch, gets a new TopoAddress, the device rows are rebuilt first, and the follow-up step that moves the device among its siblings then works on a view model that is no longer in the list. The device should land in its correct place, and later address changes on other devices should still move them correctly.

In Device_PropertyChanged, any device that takes the non-CRA path calls UpdateDevices(), which clears Devices and builds fresh view models from the data model. The handler then still passes the original sender to OnTopoAddressChanged, and the existing comment already admits that IndexOf can return -1 there. So the move is computed against a stale object. After the rebuild I look the device up again by Id with FindDevice and continue with that view model. I prefer this to skipping the move after a rebuild, because the move also has to raise its notification. Devices.Clear() raises Reset without the old items, so nothing unhooks the discarded view models. I detach Device_PropertyChanged from each one before clearing, so stale objects do not keep calling into the root.

The existing test only moves CRAs, so it never reaches this path. I extend it with a Switch D at 1.11.0 and rename it, since it is no longer about CRAs only. Setting D to 1.0.0 should give "CPU:0 D:1 A:1 B:1 C:1". Moving A to 1.3.0 afterwards should give "CPU:0 D:1 B:1 A:1 C:1". The second step proves the rebuilt rows still react to changes. mMovedRows should then be exactly 1 and 3, probably the new indexes of D and A, which shows that both moves ran against live rows.